The statistics screens filter by date range by sending the picker dates to SQL Server as text. That text currently follows the client machine's regional settings. The same query can therefore fail, or be read with day and month swapped, when a workstation uses a culture the server does not expect. The date-range filters on every statistics view should behave the same whatever culture the client runs under, so that reports select the right days.

Each date filter builds a clause of the form "dbo.FormatDate(X) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString uses the current culture, so the literal might be "05/03/2024", "05.03.2024" or something else. How dbo.FormatDate and the server's conversion read that string depends on server settings. Some cultures won't convert at all, and others swap day and month. One comment even says the server must accept the culture's format. The fix is to format both ends as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any DATEFORMAT or language setting, and the invariant culture makes sure the digits and calendar don't vary.

I could pass parameters instead of splicing text into the string. But these filters are built as raw strings and handed on, and changing every caller to accept parameters is a bigger change. Keeping dbo.FormatDate on both sides keeps the day-level, inclusive BETWEEN meaning. The same pattern shows up across many views: OrderTime filters in both hunks here, and OrderTime, PlanTime, AdvancePaymentDate and BillTime filters in other files. All of them need the same edit, and the comment about the culture requirement has to be corrected. A test should set a culture such as de-DE or en-US, and one with day-first order. It should check that the clause contains the yyyyMMdd literal, and that a record on the end day is still included.